Two stock-lookup methods in DatabaseLogic, one of them GetAssetStock, end their return statement with a stray extra semicolon, which leaves an empty statement after the return. It compiles, but it is noise and may raise unreachable-code warnings. The lines should read cleanly, with behaviour unchanged.

Both methods run a scalar query and return the result through obj is DBNull ? 0 : (long)obj. The first one carries a comment explaining that SUM over no rows arrives as DBNull and is reported as 0. Each return is followed by a second semicolon. The extra semicolon is an empty statement placed after the return, so it can never run. The compiler may flag it as unreachable, and a reader may wonder whether something was meant to come after it. Nothing depends on it.

The fix is to delete the second semicolon in both places and leave the expression as it is. I am not going to rework the DBNull handling or the cast at the same time. The null-to-zero behaviour is documented and intended, and mixing a refactor into a cleanup would make it harder to check. Behaviour stays identical, so no new test is needed. Any existing tests for the empty-result case returning 0 should still pass. It is probably worth searching the partial class for the same doubled-semicolon pattern elsewhere.